Several tests for the transport billing screen each open it the same way. They pull the screen out of WorkForm's content UI table, put it on a new 1100×700 form and show that form. The four copies are identical. Any change to how the screen should be hosted, such as the form size or the show step, has to be made four times, and a missed copy means the tests stop using the same setup. I want a single shared way for these tests to get a shown billing screen. Each test's behaviour and assertions must stay exactly as they are now.

Four tests repeat the same four statements. Each casts the factory result from WorkForm.contentUIs for WorkCenter_ReceivingPlatform_Billing_Transport to UCBilling, creates a Form with Width 1100 and Height 700, adds the screen to its controls and calls Show. After that each test waits for something different. One waits for the arrival places in the "ULkcH2A7sBV" drop-down, another for the goods row and the next number, another for the carrier lists. The setup is copied, but the waiting is specific to each test.

The fix is to move those four statements into one private static helper in the test class, placed next to the other small helpers such as Type. The tests need both the screen and the host form. The screen is for reaching fields through Field<T>. The host is probably disposed or closed later in each test, though I still need to check how each test uses it. So the helper returns the UCBilling and hands back the form through an out parameter. A tuple or a small holder type would also work. The out parameter keeps every call site closest to what it is now: the test declares Form host and then assigns screen from the call. None of the code after the setup needs to change.

I'm leaving the waiting out of the helper on purpose. Each test waits on a different condition. Two also set StaticDatas values or StaticDatas.listStation before creating the screen, and that ordering matters: the screen starts loading once it is shown, so the statics have to be set first. If the helper also waited, or set the statics, it would either need a parameter for the condition or hide a precondition that belongs to only some of the tests. So the helper does only construction, hosting and Show. Anything that has to happen before the screen exists stays in the test, before the call.

One edge case is ordering inside the helper. The screen has to be added to the host before Show, so that its load-on-show logic runs in the same way it does today. Keeping the original statement order inside the helper preserves that. Another is that each call still makes a new screen through the factory and a new form, so tests don't share any state through the helper. The 1100 by 700 size must stay the same, because the layout may affect which controls get created or become visible.

No other files need to change. Inside this file, all four places that build the screen inline switch to the helper. Afterwards I should search the file for any other remaining casts of contentUIs for the billing transport entry, in case there is one in a hunk I haven't looked at yet. The doc comment on the helper should say that it returns the transport billing screen as WorkForm creates it, shown on its own form.

There is no new behaviour to test here. The four existing tests are the check, because they already cover places loading, number and outlet loading, the label button without a printer, and the carrier lists for an experience station. They should pass unchanged, and if they do, the helper reproduces the old setup faithfully.